When a ticket kind is set to refund by hand (BackTicketMoneyWay = 1) and the clerk cancels the refund-money dialog, the ticket must stay sold and nothing should be recorded. This path has no test yet. A cancelled refund should never quietly void a card or add a record.

The test suite already covers timed refund fee calculation and other paths through FrmBackTicket. It does not cover the hand-refund path when the operator cancels FrmBackTicketMoney. If HandleCardno kept going after a cancelled dialog, it would probably change the card's status or add a row to GrdReadRecord even though no money changed hands. That error is easy to miss at the counter, so I want a regression test for it instead of relying on manual checks. Whether the form already stops correctly still needs a look while I write the test.

I use the existing helpers. Answerer intercepts only FrmBackTicketMoney, sets DialogResult.Cancel, and returns false for any other form. I switch ticket kind 21 to BackTicketMoneyWay = 1 and sell T201. Then I show the form, pump events, and call HandleCardno. The test asserts three things: the money dialog was actually seen, which proves the hand path ran; the grid stays empty; and the card's CardStatus is still "0". No production code changes.